The whole-exam test runs the injection and the ring drag together as one step. Because of that, it never looks at the moment between drawing the blood and dragging the ring away. A bug there would go unnoticed. That moment covers the blood-taking animation, the blood shown in the tray, and the back button staying locked.

I want the test to stop at that point and check it. I also want the test's name to stop claiming a fixed count of six steps, since the number of steps can change.

Today the steps array joins two actions into one entry. The first is dragging Injection_btn, tapping InjectionButton and waiting 8. The second is dragging inj_ring up and releasing it. The checks after that step only look at the end result: inj_cell1 and inj_ring are hidden, and backBtn and ECG_Shadow work again. The middle state is never asserted. That state is the InjectionButton animator playing "bloodTakingAnimR", bloodInTray fully faded in, inj_cell6 and inj_ring visible, and the back button still disabled.

Splitting the entry in two is the simplest fix. The loop already asserts after every step and runs up to steps.Length, so a new entry gets a checkpoint for free. I don't need a special wait-and-check inside one step.

The new case 4 checks the following:
- the animator clip equals "bloodTakingAnimR"
- Phone.Alpha("bloodInTray") is at least 1f
- inj_cell6 and inj_ring are both shown
- Phone.Works("backBtn") is false

The old case 4 checks move to case 5. The ECG checks move from case 5 to case 6, and any later cases shift up by one as well. I need to read the rest of the switch carefully so no index stays stale.

The test name mentions "AllSixSteps", which is now wrong. "EveryStep" ties the name to the array so it won't drift again. I should also confirm that an 8-second wait really leaves the animation on that clip and not past it. If the clip ends early, the assertion needs a different wait. The rest of the steps and timings stay as they are.